The UpdateNotification Graphics runtime sets usability for the auto-update-notification instance but never for the trigger-update-check instance. As a result, the "check for updates now" action never reports whether it is supported or accessible. Its usability should be computed and published in the same way.

In the branch that fills in usability, the runtime sets usability.Supported from IGraphicsAdapter.Supported for S.AutoUpdateNotification.InstanceName. It sets usability.Accessible from IGraphicsAdapter.Accessible for SUpdateNotification.AspectName and that same instance, then pushes the result into UsabilityAutoUpdateNotification. Nothing does the same for S.TriggerUpdateCheck. UsabilityTriggerUpdateCheck therefore probably keeps whatever default it had, and a UI that reads it cannot enable the manual check.

I'll follow the existing pattern right after the auto-notification block. I'll recompute Supported and Accessible for TriggerUpdateCheck.InstanceName on the same usability object and SetValue it into UsabilityTriggerUpdateCheck. Because both fields are reassigned before SetValue, reusing the object does not leak the previous instance's values. The else branch and what it does for this instance still need a look. A test driving the runtime through the simulated adapter, like the new RuntimeFixture, should check that UsabilityTriggerUpdateCheck reports the adapter's supported and accessible state.